In scriptEnemigo, the loops that hide and show an enemy's renderers are hard to read. Their variables have generic names like num, num2, componentsInChildren and componentsInChildren2, which say nothing about what they hold. This matters because the visibility logic tied to distVista is something people need to read and change. I want these loops to read clearly, with names that describe their contents, while the enemy's behaviour stays exactly the same: hidden at start, shown inside distVista, hidden again outside it except for type 14.

Right now the start-up code and the distance check each gather every Renderer under the enemy with GetComponentsInChildren and loop over the array to set enabled. At start-up the renderers are turned off. When distancia drops below distVista and unaVez2 is false, they are turned on and unaVez2 is set. When distancia is no longer below distVista, unaVez2 is set and enemigoTipo is not 14, they are turned off again and unaVez2 is cleared. The loops work. The trouble is the naming: num and componentsInChildren hide what the array holds, and the second block uses num2, componentsInChildren2 and length2 even though each block is its own scope with no clash.

I'll rename the index to i and the array to renderers. Because the show and hide blocks sit in separate if bodies, both can use the same names, which makes them read as the mirror images they are. I considered going further: caching the renderer array once, pulling the toggle into a helper, or using a foreach. Each of those would change when GetComponentsInChildren runs, or reshape the code beyond a readability pass. Caching in particular could miss renderers added to children later, so I'm leaving the lookups and loop structure as they are.

The edge cases to keep are the type 14 exemption, the unaVez2 flag transitions, and the exact comparisons against distVista, including the double casts. None of these should change. Nothing outside these loops refers to the renamed locals, so nothing else needs updating. A test, or a quick play check, should confirm three things: renderers start disabled, they turn on inside distVista, and they turn off outside it for every type except 14.